This controller builds with avoidable compiler and analyzer warnings, and a few spots are confusing to read. One filter assignment has a conditional whose two branches are identical. Two queries are passed through a formatting call that has nothing to format. A catch block declares an exception variable it never uses. Similar cleanups are under way in sibling controllers and helper classes. I want this file cleaned up the same way, with no change in behaviour: the same SQL text, the same views and the same fallback on errors. Future readers should not go looking for a distinction the code never makes.

The filter for the "izinli mi" case sets `_strFiltre` with a ternary on `Request.Form["AKTIFDURUM"] == "1"`. The true and false branches are the same `String.Format` call, with the same template and the same arguments: `FncSayiKontrol(vOgrId)` and `FncSayiKontrol(vAktifDurum)`. Whichever way the comparison goes, the resulting string is identical. The real distinction between active and inactive is already carried by `vAktifDurum` inside the subquery count comparison. It is also carried by the later `if (vAktifDurum == "1")` that sets `ViewBag.ISIZINLI`. The ternary adds nothing but a misleading hint that the form value changes the SQL.

I'll collapse it to the single `String.Format` assignment. The only thing lost is the read of `Request.Form["AKTIFDURUM"]` in the condition. That read is probably harmless to drop, since nothing uses its result. I'll leave the `ViewBag.ISIZINLI` logic alone, because it keys off `vAktifDurum` and is unaffected.

In two places an empty placeholder list is loaded for the view. One is the branch with no student selected, using `PERSONELID = -1`. The other is the branch where the student is missing or does not belong to the parent, using `PERSONELID = -99`. Both wrap a constant SQL literal in `String.Format` with no arguments. Before passing the literal directly to `SQL.GetDataTable`, I need to confirm that neither string contains a `{` or `}`. If one did, `String.Format` would throw, or would have treated it as a placeholder. Reading the literals, they contain only parentheses and ordinary SQL, so the text reaching the database stays exactly the same. Both queries still use `WHERE ID = -99`, and I'm keeping those sentinel values, so the views still get an empty list.

The final `catch (Exception ex)` returns `View()` and never touches `ex`, which produces an unused-variable warning. Changing it to `catch (Exception)` keeps the same catch scope and the same fallback. I'm deliberately not adding logging or changing what the catch does here. That would be a behavioural change and belongs in its own piece of work. For the same reason, I'm leaving how the filter and query strings are assembled exactly as they are. This pass is about removing noise, not reshaping data access.

Nothing outside this file needs to change for these edits, since no signature or public name moves. This matches the cleanup happening alongside it elsewhere. That work includes renaming the oddly named generic wrapper `d<T>` to `JsonSonuc<T>` and its caller, removing unused locals in the payment controller, dropping a stray double semicolon, and simplifying `addZero` and `GetSHA1`. Keeping each edit purely mechanical makes the whole set easy to review together.

A test should pin down that `_strFiltre` comes out byte-for-byte the same whether `AKTIFDURUM` is posted as "1" or as something else, for the same `vOgrId` and `vAktifDurum`. It should also confirm that `ViewBag.ISIZINLI` is still "checked" only when `vAktifDurum` is "1". For the two placeholder branches, the test should assert that the model is an empty `SatisEngelleme` list, with `ViewBag.HARCAMATOPLAM` at 0 in the no-student branch and the warning message set in the missing-or-unowned-student branch. Finally, if `SQL.GetDataTable` throws in the main path, the action should still return a plain view without a model.